The main menu keeps the app's display name in a field called `name1`. That name says nothing about what the field holds, and it reads like a leftover numbered variable. The field should have a name that says it is the application name passed to the leaderboard service, so the OpenFeint setup code reads plainly.

In MainMenu, the string "Stellar Escape" sits in a private field `name1`, next to `key`, `secret` and `id`. It is used in two places. Awake calls it when PlayerPrefs "of" is 1, and the opt-in handler calls it after saving "of" as 1. Both pass it as the first argument to `of.Init`, with a final argument of 1 or 2. Only `name1` carries a numeric suffix, which hints at a second name that does not exist. I'm renaming it to `appName`, which matches its role as the app name given to `OpenFeintFacade.Init`. The string value and the call arguments stay the same. I'm leaving `key`, `secret` and `id` alone because they already describe what they hold.

The field is private, so only this class can reference it. Both uses have to change together or the build breaks. I'll rebuild and check that both Init paths still receive "Stellar Escape". Alongside this, I'm giving LevelRandom's `obj` and `testObj` clearer names too (`obstacle` and `obstacleInst`), with no change in behaviour.